The new HACCP report needs a setup dialog, and that dialog needs translated text like everything else: names for the ATP, pH, temperature and conductivity test point types, "All", "to" between dates, and a message when the test point list can't be read. None of this text can be looked up yet.

Right now this class holds the language-loading code and one small tag enum, ICON_string. The HACCP report setup has nowhere to look up its strings. The report page's own tags (title, group data, zero data, no-data messages) sit in LANG_ID_T in the shared enum file. The setup dialog's tags fit better next to LoadLanguages, in their own enum, so each dialog keeps its tags apart from the others. Besides the type names, "All" and "to", I also need a tag for the error shown when the test point list fails to parse.

Two names, the test point range and "all types", both map to tag 1060 ("All"). C# allows this, but a name lookup from that value is ambiguous, so callers must only cast to int. I still need to check that HaccpReportSetup uses these names. A test should confirm the setup dialog's type list and "All" entry load from the language file.